In the row reference dialog, choosing a row that has no document (its DocumentID is empty/DBNull) fails. This happens both when the row is picked with OK in single selection and when it is selected in multi-select. Such rows should come back with their own row ID and an empty document ID. Rows shown through a view that lacks the document columns should also be handled without error.

In the method that fills row_info from a DataGridViewRow, each column is guarded with a null check on its cell, such as `dgvr.Cells["DocumentID"] != null`. That guard does nothing useful. Indexing the cell collection by a name the grid doesn't have throws instead of returning null, so a view without the document columns fails there. When the column does exist but holds DBNull, the cast `(Guid)dgvr.Cells["DocumentID"].Value` throws. The sound check is on the bound DataRowView's table: `Row.Table.Columns.Contains(name)`. For the ID I take the value only when it is a Guid, via a pattern match, so DBNull leaves DocumentID at its default. The text columns keep calling ToString on the cell value, which turns DBNull into an empty string, so only the existence check needs changing there.

The second path already checks `Columns.Contains("DocumentID")` and builds docID with `new Guid(drv["DocumentID"].ToString())`. Its comment admits that DBNull becomes an empty string, which the constructor rejects with a FormatException. I add a DBNull test to that condition, so docID stays Guid.Empty, and I reword the comment to match. I'm not sure which path each selection mode uses; probably the first serves multi-select and the second the OK button.

The tests should put DBNull into DocumentID of a real grid row. Then, in multi-select and through cmdChoose_Click/OK_Fire, they should assert that the returned info has the row's RowID and Guid.Empty as DocumentID.